The theme colour picker, the message list's layout fingerprint and the Honorific status line in the About tab all read tuple parts by position (Item1, Item2, and so on). This makes it hard to tell at a glance which part is the label, which is the colour, which font face is which, or which number is the major version. A mix-up would compile and go unnoticed. These reads should use meaningful names so the code says what it means. Nothing the user sees should change: the same colours, fingerprints and version text as today.

In the colour picker, each DrawSection call takes a getter that builds an array of label and colour pairs, such as ("Border", c.Border). It also takes an apply lambda that rebuilds the colour set with a `with` expression by reading edits[i].Item2 for each field. The index lines up with the getter's array order. The background group has five entries (WindowBg, ChildBg, FrameBg, Surface, SurfaceHover), and border and identity have one each. Item2 is the edited colour, but nothing at the call site says so. The reader has to remember that the pair is label first, value second.

The cause is that the tuple element type probably has no element names in the DrawSection signature. I'll give the colour part a name, Value, so the apply lambdas read edits[0].Value. I could bring in a small record or struct for the pair. But the tuple literals in the getters are compact and read well, and tuples with different element names convert to each other freely. So the getter lambdas should still work as written, even where a name like Border is inferred from c.Border. That keeps the change to the declaration and the reads. Names are compile-time only, so each field still gets the same element as now.

The same cleanup covers two more places. EffectiveFontFingerprint's return type needs named elements (Global, Symbols, Sender, Meta, Italic) so MessageList can build its LayoutFingerprint from names, not Item1 to Item5. The Honorific detected API version needs Major and Minor, so AboutTab formats v.Major, v.Minor and iv.Major, iv.Minor. The order of the arguments to string.Format and to the LayoutFingerprint constructor must stay exactly as it is. Renaming must not reorder anything. I still need to look at how the fingerprint method and the version property are declared, and whether anything else deconstructs or reads those tuples by position.

One edge case is that the indices in the apply lambdas are still positional. The name fixes the Item2 confusion but not an off-by-one between getter and apply order. I'm not trying to fix that here. A test should pin that editing each colour slot in each section updates exactly the matching field of the colour set. It should also check that the font fingerprint and the Honorific version text match what they produce today for the same inputs.